Several UI components inject services through interface names that don't match what the services actually are. Examples are ISessionSource, IConnectionProbe and IAppEventSource, plus odd catalog and enum names. The misleading names make the code hard to follow. The components should reference the real service contracts the app registers, such as the privacy, key and settings stores, so each dependency's purpose is obvious.

Right now NavigationMenu injects ISessionSource, IConnectionProbe and IAppEventSource. It keeps them in backing fields _session, _connectionProbe and _appEvents in the other half of the partial class. Those interface names don't describe what the services do. The same set shows up elsewhere: SettingsPage, HomePage and LiveSessionPage use IChatSession, IRequestSender, IFileCatalog, IFileDownloader, JobState, ModelCatalog2, ExchangeRecord and AudioDeviceInfo. The last one is used as a command enum with ScrollUp, ScrollDown and Refresh. I'm retargeting each of these to the real contracts: IPrivacyStore, IKeyStore, ISettingsStore, IAudioCaptureService, IHistoryStore, IPlaybookCatalog, IModelDownloader, IChatClient, ResponseLength, ModelCatalog, SessionRecord and DeviceCommand.

I'm keeping the property and field names (Session, ConnectionProbe, AppEvents) for now. Renaming them would touch every use site, which is a separate, wider change, and I'd rather keep this one type-only. The field types in the other partial must change at the same time, or the property accessors won't compile. DI registrations probably need a look too, to confirm each new interface is registered. A smoke test should check that each page renders and resolves its injections without throwing.